The generated ICall export wrappers no longer build. They call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`, but the binding they are compiled against now declares that last parameter as `out`. Every Register and icall_898A3523 wrapper needs to compile against that signature again. Exceptions raised on the native side must still be rethrown as managed exceptions after each call.

Each wrapper in Il2CppMonoGameAutoGen.ICallExports_Global, along with classes like XDConfigICallExport and UnityWebRequestAsyncOperationICallExport, declares a local IntPtr for the exception and sets it to default. It then passes that local by `ref` into il2CppRuntime invoke. Afterwards it hands the local to Il2CppException.RaiseExceptionIfNecessary. The invoke binding now takes that argument as `out`, so the C# compiler rejects the `ref` modifier. The fix is to change the modifier at every call site. I could not add a `ref` overload on the binding instead, since C# does not allow overloads that differ only by `ref` and `out`. The native call writes the slot anyway, so `out` reflects what actually happens. The existing `= default` initialisations are harmless under `out` and can stay.

The same pattern is repeated across many near-identical files, including some not in front of me. I need to search the whole project for il2cpp_runtime_invoke calls still using `ref` and fix them all the same way. The exception handling itself must not change. RaiseExceptionIfNecessary still runs right after each invoke, and the UInt64 unboxing is left as is. A build is the main check. A useful test would make a static Register throw natively and confirm the managed exception still surfaces.